The player health bar script keeps its 0–1 fill ratio in a field named `flt`. It also copies `PlayerCollision.playerhealth` into a local `health` and casts it to float before dividing. The name says nothing, and the extra steps hide a simple calculation. The code should read clearly, and the bar should draw exactly as it does now.

In OnGUI, the `health` component reads `PlayerCollision.playerhealth` into a local float named `health`. It casts that to float again, divides by 100.0f and stores the result in `flt`. The draw call then multiplies the foreground width by `flt`. Start sets `flt` to 1.0f. The name `flt` only describes the type, and the local shares its name with the class. I'll rename the field to `healthFraction` and compute it in one line from `PlayerCollision.playerhealth / 100.0f`. Because the divisor is a float literal, the division is floating-point whatever numeric type `playerhealth` has, so dropping the cast changes nothing. I'm keeping the field rather than making it a local, since Start initialises it and it stays part of the class's state.

Edge cases and the draw condition stay as they are. The fill width at 50 health is still 0.076 of screen width, as the comment says. The same cleanup runs through other files: `ads_home.cc` becomes `splashShown`, and the test that resets it needs the new name. A test should confirm that the health fill width matches the old values.